When a reprojected feature map is processed, setting the terminate flag has no effect, so the operation cannot be cancelled the way the plain processing call can. Callers who pass a termination flag expect reprojected processing to stop when it is set.

ProcessFeatureMapReprojected takes a terminate pointer but never uses it. It forwards api, sourceMap, reprojectionForward, the two -1d values and progress to aycj, and passes null in the final slot. So whatever the caller sets through terminate, the reprojected call cannot see it. The comment even claims the trailing null is deliberate and matches the plain call. That is the source of the confusion, because the method signature accepts the flag and then drops it.

The fix is to pass terminate through in place of null and correct the comment so it says the reprojection argument and the termination flag are what differ. I'm assuming aycj's last parameter is the termination flag and that it tolerates null, but that still needs a check. A test should set the flag during reprojected processing and confirm the work stops early, and also confirm a null terminate still runs to completion.